File → Restart starts a new instance of the program and then calls Application.Exit to end the current one. After logging on, though, the old instance does not end reliably: its message loop can keep running, so an extra copy stays alive behind the new one. Restart should end the running program completely, just as closing the main window does, while logon behaviour stays the same. That means the same tabs, menus and title, the logon window hidden while the main window is open, and the program ending when the main window closes or fails to open.

Today the logon form's OK handler hides the logon window and then opens Form_main with ShowDialog inside a using block. A finally block closes the logon form. So while the main window is up, two loops are running: the one Program.Main starts for the logon form with Application.Run, and the modal loop of ShowDialog nested inside the click handler. File → Restart calls Application.Exit from inside that nested modal loop, and the outer loop that the logon form runs is what has to stop for the process to end. The nesting seems to be why the old instance lingers.

I want only one loop. Form_main should be shown modeless with Show, and the logon form should close when Form_main's FormClosed fires. Closing the logon form, which is the form Application.Run was given, ends the program's loop in the normal case, and Application.Exit then has only that one loop to stop. The finally has to go, because Show returns right away. The logon form must not close as soon as the main window appears. Instead a catch closes the logon form and rethrows if constructing or showing Form_main fails, which keeps the "ends when it fails to open" rule from the existing comment. I also drop the using block. Once Show returns, ownership passes to the open window, and closing a modeless form should dispose it. I'll note the reason for modeless in the comment so nobody puts ShowDialog back.

The existing logon test depends on the modal dialog. It hooks Ui.OnDialog to catch Form_main, read its tabs and selected tab, and close it. With Show, pressing OK returns with the window open, so the test can find it in Application.OpenForms and run the same checks directly. It should also assert that the logon form is hidden, then close Form_main itself and check that this disposes the logon form through the FormClosed hook.

I also want a test that pins down the Restart bug itself. It runs the program the way the process does, on an STA background thread that calls Application.Run on a FrmLogon. One WinForms timer presses button_OK, and a later one calls Application.Exit. The test then asserts that the thread ends within a generous Join timeout. The port setting points at a path that probably does not exist, so no real device is involved.